When the server's client flags turn on local bots and set a maximum number of bets to show, the in-game bets list is meant to be filled with locally generated bots until it reaches that maximum. Nothing checks this today: the jackpot test's fake server never sends game info or flags and always reports a running round. I want an end-to-end test that starts the game scene during betting with those flags set. It should confirm that the list is topped up to the server's maximum with the right number of local bots, and no more.

The existing test, OtherPlayersBetsShowWithoutTheOwnDeviceOnceTheirNamesAreFetched, does everything inline. It resets EngineHost, clears Settings.Fsm, installs the fake Server as GlobalModelFields.MainGameClient, registers scenes, loads SceneSelectGameLoad, and steps the engine until two rows in the BotListPool are active. The fake Server always answers with a hard-coded MwGameState in Play status and never fills in GameInfo. Because of that, client flags from the server never reach the game, and a betting phase can't be simulated.

The behaviour I want to cover depends on two things the fake can't supply now. The first is a betting-phase state with a known position in the round. The second is a game-info reply that carries the flags. I'll make State and Flags public fields on Server, keeping the current Play state as the default so the first test is unchanged. GameInfo is returned only when the request's RequestRocket asks for game info, and otherwise stays null. That mirrors a real server better than always attaching it. The reply also carries some plausible available bets and an empty message list, so whatever consumes MwGameInfo doesn't trip over nulls. I could set the flags straight on the config object instead, but that would skip the path from the server response into the client. That path is exactly what I want exercised.

Both tests need the same scene startup, so I'll pull it into a StartGame(server, count) helper that returns the active rows. The comment I'm adding notes that initialization waits about three seconds of wall-clock time. The old budget of 150 iterations with 10 ms sleeps is tight for that, and the new test has to wait for five rows rather than two. I'll raise it to 300 iterations with 20 ms sleeps. The loop still exits early once enough rows are active, so the first test shouldn't get much slower.

The new test puts the server in Bet status with StartTime 0, CurrentTime 5000 and EndTime 9000, so the round is five seconds in. It sets enable_local_bot to "on" and max_bots to "5". After the list reaches five rows, I step the engine another 60 times. That catches a generator that keeps adding past the limit, rather than only checking that it got there. The assertions are exactly five active rows, three of them with names starting with "ID", and three entries in Settings.Model's "BotsFakeLocal" list of RoundBetInfo. Probably the other two rows are the real round bets from the fake response. That is how five comes out as two real plus three local, and checking both the UI and the model list pins the split down from both sides.

One edge case is global state. The flags land in CylarelConfig.Instance, which is a singleton, so if they leak they would change how later tests behave. I'll wrap the test body in try/finally and call ResetFlags there, so even a failing assertion doesn't leave local bots switched on. The first test doesn't need this because it never sends flags.

I also need using directives for the namespaces that hold RoundBetInfo and CylarelConfig. I'm assuming those are org.ElvoMex.Core.Games.Common and SolreTec.Common.SystemSrc, which still needs a check when compiling. No production code should need to change for this. If the test fails, that points at a real gap in how the flags or the maximum are applied.